On a first login in an empty folder, the application fetches several missing files one after another through the download dialog: both databases, the updater, the image zip and the manual. This only holds up for the first download in a process. Later downloads in the same run, or a second login, are not reliable and may leave files missing or incomplete. Every download should start from a clean dialog and produce the whole file, however many run in sequence.

In F1_Acceso each missing file gets its own FILE_DOWNLOAD value and a call to Frm_Descarga.ShowDialog(). That call goes through the VB default instance, so every download reuses one form object. A dialog closed after ShowDialog is hidden, not disposed, so the same object comes back each time with its fields, controls and state left over from the previous download. Its setup probably runs only on the first show, which would explain why later downloads misbehave. I still need to check which parts of Frm_Descarga depend on that first-show setup.

The fix is to create a fresh Frm_Descarga for each download and dispose it once ShowDialog returns. Wrapping the call in a Using block does that. I could instead reset the default instance's state before each show, but that means tracking every field the form touches, and it would break again whenever someone adds one. A new instance per download avoids that.

The same pattern also appears in Frm_Herramientas (the patch and the image zip) and in F2_Main's update and database refresh paths, so those calls change too. I also need to check whether Frm_Descarga refers to itself through its default instance rather than Me, because that would quietly bring back the shared object. Extraction after FILE_DOWNLOAD 7 still depends only on whether the zip was missing, and that stays as it is. The test runs the first-login flow twice in a row on a clean folder each time. Each run should reach F2_Main with every expected file present and whole. It detects the dialogs by type, so it keeps working with the new per-download instances.